Several server source files carry `using` directives for namespaces they no longer reference: topology, logging, security, work registration, alarms and similar. These clutter the headers, produce analyzer noise and imply dependencies that do not exist. That makes it harder to see what each file really relies on. The unused imports should be cleaned out without changing behaviour.

This file imports FENROBEX.Data.Topology, the DataBase Logier and Security namespaces with their Enums, FENROBEX.Server.Logier, DataFetcher.Utils, Managers.Configuration, Managers.WorkReg and Data.AlarmsAndEvents. Probably none of these is used any more. I'll drop them and keep the measurement, DBFramework, DataFetcher, configuration and Events imports, plus the `#pragma warning disable MS200` that follows them. The main risk is an extension method or an attribute that resolves only through one of these namespaces, because that leaves no obvious type name in the body. So the check is a clean build, not a text search. I'd rather remove only what the compiler flags as unused than reorganise the headers by hand.

The same sweep applies to the other DAL, component and power-quality files. In a couple of places the import has to become `using static` (for SortEvents and DataAgent) so that nested members still resolve. One of the component files also has `PQZStatus.Ok` comparisons that I'll change to `PQZStatus.OK`. I still need to confirm which spelling that enum actually declares. There is no behaviour to unit-test here. What matters is that the solution compiles and the existing tests still pass.